Several scripts carry casts and split declarations that the compiler does not need. Examples are casting a generic Instantiate result back to GameObject, and casting an operand to float when the other operand already makes the division floating-point. This noise adds clutter and trips analyzer warnings. The code should read cleanly and behave exactly as before.

In Common.Create, both overloads declare a GameObject Object, then assign it from GameObject.Instantiate(Resources.Load<GameObject>(...)) followed by "as GameObject". Resources.Load<GameObject> returns a GameObject. The generic Instantiate then returns that same type, so the "as" cast does nothing. Declaring and assigning on separate lines adds nothing either. I'll fold each into one typed declaration and drop the cast. The load paths stay as they are: the plain overload loads from the Resources root and the parented one loads from "Popup/". Behaviour is unchanged. If a load fails, Instantiate gets null and throws as it did before, because the "as" never guarded against that.

The same cleanup applies in the other scripts. In CameraMgr, Instantiate on a GameObject field drops its (GameObject) cast. In the HP divisions, one (float) on the numerator already forces float division, so the second can go. In the screenshot Rect, Screen.width and Screen.height convert to float on their own. The daily reward index drops an (int) cast that the comparison does not need. No test is needed beyond checking that it compiles and that prefab spawning, HP bars and reward lookup act as before.